In a two-player game with colour choosing on, if the hole ends before player 2 has picked a ball colour, setting up the next hole throws an exception. Hole 2 should start cleanly, and player 2 should keep the colour that goes with his player number.

Today GameController only checks that `choosenColors.Count > 0` before it reads `choosenColors[playerNumber]`, and in the ball setup loop before it reads by `i`. When only the first player has chosen, the list is probably one entry long, so reading index 1 for player 2 fails. There are three such sites: the interactive-players restore, the colour block that runs once choosing is closed, and the per-player loop. I guard each with "count greater than the index being read", so a player without an entry falls through to the index-based colours. Padding the list with zeros looks tempting, but a 0 entry already has its own branch, so padding could change its meaning. Bounding the read keeps the existing paths for players who did choose.

The test finishes hole 1 before player 2 chooses, then presses `GameController.EndLevel`. It checks that no "[exception]" appears in the output. It also checks that `allBalls[0]` is the active ball at (0, 0.2, 0), that `allBalls[1]` is inactive, and that the two balls carry `GC.red` and `GC.yellow`.